The eye-protection mode class has nothing that sets up its Excel application, the path to its background picture, or its workbook, window and sheet event hooks. It cannot reliably locate the background image or react to new, activated or deactivated sheets and windows. The confirmation prompt also promises the picture path but shows nothing there. Users should see the actual image path and get consistent behaviour across windows and sheets.

ClsProtectEye has fields for ExcelApplication and PictureFilePath and handlers such as OnWorkbookNewSheet, OnWindowActivate, OnWindowDeactivate, OnSheetActivate and OnSheetDeactivate. Nothing wires them up, so the picture path stays unset and the handlers never run. The opening prompt builds "图片路径：" followed directly by the restart note, leaving the path blank. I'll add a constructor that takes the Excel Application, stores it, and subscribes the five events. It will point PictureFilePath at ProtectEye.png beside the add-in assembly. I derive the folder from Assembly.CodeBase through a Uri and not from Location. Under shadow copying, Location points to the copy cache, which would not hold the image. CodeBase keeps the original install directory.

I'll then put PictureFilePath into the MessageBox text so the user sees which file will be applied. Callers that create ClsProtectEye need a look to make sure they pass the application. The handlers are subscribed but never removed here, so whether anything unsubscribes is worth checking too. A test should confirm that the path ends in ProtectEye.png inside the assembly's directory. It should also show that activating or adding a sheet reaches the handlers, and that the confirmation text includes the path.